When a picture being imported as a map is not an exact multiple of the tile size, the partial tiles along the right and bottom edges are still read and imported as tiles. The importer should cut those edge cells the way it cuts cells beyond the picture. It should treat only whole tiles as picture content, so that odd-sized images give a clean map.

Today the column loop decides a cell is outside the picture only when XCursor or YCursor is at or past galeReader.GetWidth() or GetHeight(). A cell that starts inside the image but runs past its edge therefore goes through the normal pixel-reading path and becomes a partial tile. The fix is to ask whether the whole tile fits, by comparing XCursor + TILE_SIZE and YCursor + TILE_SIZE against the width and height. The duplication branch has to use the same rule. A cell still inside the rowCount whole rows copies the tile colCount cells to its left, and otherwise it copies rowCount map rows below. If I changed only the outer test, a partial bottom row would still count as "inside the height" and copy from the left.

Edge cases are a width or height exactly on a tile boundary, which must behave as before, and duplication off, which falls back to the background tile or 0. The test should build a picture cropped 16 pixels off the top and the right, then check that the partial column and row are not imported.